The yard's farm shop has gaps. Buying a plot or planting a tree never checks whether the player can afford it, so a purchase is attempted even when the coins or gems fall short. The previewed plot also skips the placement check that other house items get, so it gives no sign of whether it fits where it sits. The farm warehouse cannot be reached from the shop at all. The shop should refuse a purchase the player cannot pay for, show the plot preview the same way house items are shown, and offer a way to open the warehouse's product list.

Today selectCell builds a CellFarm preview and calls loadObj and setState(1) itself, then sets isCloseBuyFarmItem. The parent shop now has a shared startPlace that does those two steps and also seeds tempX/tempY from the item's position, runs checkStateCurrentPos, and sets isCloseStoreShop. I want the plot to go through that same path so its preview gets the same fit tinting and keypad movement as house items, rather than repeating a partial copy here. One open point: isCloseBuyFarmItem is no longer set by selectCell. I still need to check whether anything reads that flag before I drop it.

For payment, the base class now has a static canPay(price, type), where type 2 reads money2 and anything else reads money1. When the player is short it shows the bankodutien popup and returns false. getItem should refuse when curItem is null or canPay(priceCellFarm, priceCellFarmType) fails. plantTree should check canPay(tree.price, 1) before it scans listTree for an empty cell. That way nothing is sent to the server and no cell is claimed when the player can't pay. I'm assuming tree prices are in coins, since the tree info carries no currency type. That assumption probably deserves confirming.

The warehouse entry is a label, MyTT.KhoNongTrai, drawn right-aligned at Canvas.w - 30, y 80, on the same row as the plot price. It has a tap zone at Canvas.w - 300, 80, 280 wide and 28 tall, which calls FarmService.getStoreProduct. I check that zone after the plot-row tap and before tree taps, so it cannot be read as a tree pick. Tests should cover the following: a plot or tree bought with too little money pops the refusal and sends nothing. The same purchase with enough money goes through. The price type picks the gem balance or the coin balance correctly. A tap on the label requests the store product list.